Readtxt and Writetxt each work out the file's encoding separately. After a replacement has changed the file's contents, the write can choose a different encoding than the read did, and the untouched parts no longer come back as they were. Writing should reuse the encoding that reading found.

Right now GetEncodingOfFile calls GetEncodingOfFileTest every time it is asked. When that throws ArgumentException, it falls back to code page 28591 (ISO-8859-1). Readtxt and Writetxt probably both call it, so detection runs once before the read and again before the write. If the test looks at the bytes on disk, the second run can give a different answer. A file that only decoded as Latin-1 could then be written back in another encoding, and that breaks the promise in the comment that unchanged parts stay byte for byte.

I'll store the result in a FileEncoding field on DoTxtFile. It is filled on the first call, either from the test or from the 28591 fallback, and then returned every time after that. Each instance handles one FilePath, so one value per instance is enough, and I don't need to pass the encoding around. One thing to watch is that any code setting FilePath again after construction would leave a stale encoding behind. A test should read a non-text file, replace text, write it, and check that the bytes outside the replacement are identical.